In the relations UI, paging through the blacklist or another relation list breaks when the list length isn't an exact multiple of the page size. The last page then reads past the end of the data. Every page, including a partial last page, should show exactly the entries that exist, without errors.

Both paging paths in UIRelation work the page range out the same way. They set start to curPageIndex * Max_ItemNum and end_ to (curPageIndex + 1) * Max_ItemNum. The loop afterwards runs i from start up to end_ and indexes into the data. One path works on balckDataList and the other on list. On a partial final page, end_ lands past Count, so indexing probably throws an out-of-range error or at least stops the page from filling in. I'll clamp end_ to the list's Count right after computing it, in both places. That keeps the loop as it is and only bounds it. I'd rather do that than add a bounds check inside the loop body, because the loop should never reach past the end in the first place.

The bounds on start and curPageIndex come from code just before this, which I'm not changing here. Whether start can go beyond Count, for example after entries are removed, still needs a look. Tests should cover three cases: a list whose length is an exact multiple of Max_ItemNum, one that leaves a partial last page, and one shorter than a single page. Each page should show exactly the remaining entries, for both the blacklist and the general list.